When the configured Workspace ONE server address points at some other web server, that server answers with an HTML error page, for example a 404 "Not Found". Today GetSystemInfo does not report this cleanly, because the publisher treats every error body as JSON. The result should be a failed response whose error message is just the web error, such as "The remote server returned an error: (404) Not Found.". Without this, users who mistype the server address get no clear diagnosis.

When a call fails with a WebException that has a response, the error extension reads the response body and passes it to JsonConvert.DeserializeObject as a dynamic. It then appends jsonResult.message to the error message. This works for real Workspace ONE 401 answers, which carry a JSON body such as "User credentials are invalid.". An HTML body is not JSON, so deserialization throws and the caller never gets the plain web error. The reader is also never disposed. The fix is to wrap the reader in a using block and catch any exception from the parse and the message lookup. If either fails, the error message keeps only the WebException text.

A wider catch-all higher up would also hide real problems, so I keep the fallback narrow, around parsing the body only. In the other handler I probably also want a null Response to count like ConnectionClosed. A server that does not answer at all then gets webEx.Message directly. Empty bodies and XML bodies follow the same fallback path.

I extend the existing test for incomplete data and the 401 case. It starts an HttpListener on a free loopback port and answers one request with a text/html 404 page. The test then asserts IsSuccess is false and the message equals exactly "The remote server returned an error: (404) Not Found.". That exact match confirms nothing is appended to the web error. A small FreePort helper finds a port through a TcpListener on port 0. The test name gets longer to cover this third case.